The test that drops the programmer into its HID bootloader only checks the bootloader command sent from the basic programming path. The version information form has its own "run bootloader" action that should send the same command, and nothing checks it. I want the test to cover both entry points, so that a regression in the form's path is caught just like one in the basic path.

Today the test sets SOLLADOR_HID_FLASH_FILE to a temporary file and creates a DeviceManagement for the bootloader. It asserts that basic.RunBootloader() succeeds, that a following basic.SetPowerOn() fails because the application device has gone, and that findHidDevices locates VID 0x1209 / PID 0xBABE. In a finally block it writes a 128-byte report starting with "BTLDCMD\x01" to reboot back into the application, clears the environment variable and deletes the file. VersionInformation.RunBootloader is never exercised. I would rather loop over both callables than copy the whole block into a second test. Both run against the same emulated device and share the same setup, and each run puts the device back into application mode before the next one starts.

The reboot has to stay inside a per-iteration finally. Without it, the second iteration would start with the device still in bootloader mode and fail for the wrong reason. The environment variable and flash-file cleanup only need to happen once, so they move out of the loop. One consequence is that a failing assertion skips that cleanup; that is acceptable for a temp file, but worth keeping in mind. VersionInformation probably relies on the programmer having been located already, so I call Main.FindProgrammer() before the loop. I still need to confirm that the form can be constructed headlessly in the test process.